When a weapon animation is played with a target duration, its playback speed comes out wrong. The length used belongs to the clip that was playing before, not the new one, and a zero duration divides by zero. Weapon animations should finish in the requested time, and a non-positive duration should fall back to the given speed.

Right now the method grabs `currentStateInfo` from `m_animator.GetCurrentAnimatorStateInfo(0)` before it calls `m_animator.Play(name, 0, 0)`. It then sets `m_animSpeed = animLength / m_time` from that stale info. The result is that the speed is scaled to whatever clip was active before, not the one that was just requested. On top of that, an `m_time` of zero gives a division by zero and an infinite or NaN speed. `Play` doesn't change the state info until the animator next evaluates. My fix is to call `m_animator.Update(0f)` right after `Play` and read the state info again, which puts the new clip's length in place at once without moving time forward. I could defer the speed calculation to the next frame instead, but that would mean a frame at the wrong speed.

For the zero case I'm guarding with `m_time > 0f` and falling back to the `speed` parameter. That also covers negative values. The stale comment needs updating to match. A test should check that playing a 1.0-length clip with `m_time` 0.5 gives a speed of 2 even when a clip of a different length was playing just before. It should also check that an `m_time` of 0 yields the passed `speed`.